The host harness can already build some scenes out of GameObjects, but it cannot yet build the editor scene or the export scene. Those scenes need world objects placed at set coordinates, small 2D probes parked off screen that receive 2D contacts, buttons whose clicks call a method on a script component attached to the same button, raw images, dropdowns with preset options, and lists of placeholder sprites. Writing each of these by hand in every scene builder is long and easy to get wrong. The editor and export flows need these scenes so they can be driven and tested.

The scene-building helpers already make plain objects (Obj), UI objects (Ui), buttons that take a ready-made UnityAction, labels, input fields, and translated labels. Nothing places an object at a world position, though, and a button can only call a delegate that exists before the button does. The scripts in the editor and export scenes usually expect to be attached to the button they serve. Examples are toScene's go and moregames's OnMouseUp. That gives a chicken-and-egg problem, because the handler is a method on a component that does not exist until the button is made.

To solve it I am adding a generic Button<T>. It makes the button through the existing overload with a null click, adds T, and then registers click(c) on the Button's onClick. The caller gets the component back and fills in its inspector fields, for instance setting bu on toScene. Routing through the existing Button keeps the tag and active handling in one place. World wraps Obj and then sets the position. Probe<T> builds on World at z 0 and gives the object a 0.1 by 0.1 BoxCollider2D and a Rigidbody2D, so that scripts such as the fill and eraser probes get 2D contact callbacks when they are parked far from the canvas. Raw mirrors how Ui builds a RectTransform object, but adds a RawImage. Dropdown appends OptionData built from the strings. Blanks repeats the existing Blank sprite n times and needs System.Linq.

I still need to check that Place accepts a null tag, in the same way the other helpers seem to pass it. The tests that matter are scene-level: export's back button should load SampleScene, and library flows such as creating, opening and deleting a cartoon should still work once the editor is built from these helpers.